In the hot theme block list's row-range fetch, two locals have garbled, unreadable names that hide what they hold: the security list returned with the block data, and the row projection handed to the table's reset event. They should get clear, descriptive names so the method is easier to read and maintain, with no change in behaviour.

FetchRowRangeDataAsync deconstructs the result of GetAllBlockListDataAsync into dataList and a second value named sushareciyts. It then declares a nullable IEnumerable<RowData> named airreow, fills it by projecting _dataCache through CreateRowData, stores the second value in _securities, and passes airreow as NewData on the reset event. Neither name says what it holds, and both are unclear in origin. From where they end up, the first is the block's securities and the second is the projected rows, so I'll rename them to blockSecurities and rows.

This is a rename of locals only. I'll leave the sort, the cache and count assignments, and the event arguments untouched, and both names stay inside this method, so no other code needs changing. I won't rename the _securities field or the helper methods, because that would widen the change past what the confusing names call for. A test doesn't need new coverage: the existing behaviour, including an empty result still raising a reset with zero rows, should come out identical. A build plus the current tests should confirm nothing moved.